UI input checks and resets still behave as if there were one player. When one player confirms or cancels in a shop or journal page, it can swallow or reset the other player's button press. Input handling needs to be per player: player-specific screens should react only to the player using them, and the shared menus (pause, options, hub teleporter, dungeon clear, logo skip, quit and restart prompts) should follow one clear owner. A restart should also begin with a clean run, but the boss names recorded for the previous run carry over into the new one.

Right now the UI manager calls `Game_InputManager.instance.CheckUIActionInput` and `ResetUIActionInput` with only an action, for Submit and Cancel, and `ResetGameActionInput` with only `GameActions.Recall`. The logo-skip loop already passes a player index for `UIActions.Interact`, once for 0 and once for 1, but its Submit check has none. So some checks are per player and others are not, and a reset after a menu closes has no stated target. The input manager is moving to a per-player form, as the callers in other places show. The shop and journal now pass `playerInteracting.playerNum`, and the end-game window passes 0. Every call here has to give a player too, or it won't fit the new form.

The main question is which index each call in this file gets. The pause, options, hub teleporter, dungeon clear, leave-options, quit and restart confirmations, and the remapper exit are global screens with one selection in `EventSystem.current`. They aren't tied to a particular interacting player the way a shop is. I'll route all of them through player 0, the same choice the end-game window makes. I could pass the index of whoever opened the pause, since `PauseGame` already works it out from `GetButtonDown(8)`. But that would mean keeping the owner index on the manager and threading it through `LeaveOptions`, the confirmation screens and the teleporter flow. That is a bigger and riskier change than this one needs. For the logo skip, Interact is still checked for both players, and Submit becomes explicitly player 0's.

Some edge cases need care. The hub teleporter opens on `CheckGameActionInput(GameActions.Recall, 0)`, and it already requires player 0 to not be attacking. So the trigger and the guard now refer to the same player. On open, close and dungeon-clear continue, Recall is reset for player 0, so the same press can't reopen the teleporter on the next frame. The paired Submit/Cancel resets after each transition have to stay with the same index as the check, or a held button would fall through into the next state. `Input.ResetInputAxes()` and the `skippingUIInput[0]`/`[1]` flags stay as they are. They still cover both players for the confirmation prompts.

Two small unrelated fixes go in alongside. `ControlsManager`'s controller-input enum is now referenced here as `ControllerInput.Xbox` instead of `CONTROLLERINPUT.XBOX`. Both branches of `ShowPlayerButton` compare against it, so both have to be updated, or this file won't compile. In `Restart`, the difficulty is reset to Easy and `bossesThisRun` gets a new list, but `PlayerDataManager.bossNamesThisRun` is left as it was. So after a restart it still holds the previous run's names. I'll clear it next to the other per-run resets, before `SceneManager.LoadScene(0)`.

Other callers of the input manager outside this file, such as dialogue and any other menus, probably need the same treatment. Each needs a deliberate choice between an interacting player's number and 0. A search for any remaining one-argument calls still needs doing. I should also check that `bossNamesThisRun` is never null when `Restart` runs, since `Clear()` would throw on a null list, unlike the reassignment used for `bossesThisRun`.

For tests, I want to pin down several behaviours. With two players, player 1 pressing Submit or Cancel must not close the pause, options or teleporter screens, while player 0 still drives them. Cancel on pause with the confirmation up denies it, and Cancel without it unpauses once and does not immediately reopen. Opening the teleporter with Recall and then closing it with Cancel doesn't loop. After `Restart`, `bossNamesThisRun` is empty. Finally, the controller icon selection in `ShowPlayerButton` still picks the Xbox sprite for an Xbox pad.